A UDP port with a name saved in the port editor still shows "RTP" in the protocol column when its payload looks like RTP, because the payload check wins over the saved name. A user-saved port name should take priority over payload-based RTP detection. Built-in named ports such as DNS should keep their built-in names.

Right now RowCells takes AppName(p) and only falls back to the port editor's saved TCP/UDP table when AppName returns null. RTP is special: it is recognised from the payload, not from a port, so AppName reports "RTP" for any UDP payload whose first byte looks like version 2. That means a saved name on a port like 9999 never gets used for that traffic. My plan is to treat an "RTP" result the same as null. When the transport payload is non-empty and the destination or source port is in the saved list, the saved name replaces it. Other built-in names still win. A broader fallback would let saved names override ports that the built-in table really does know, and that is not wanted.

The existing test currently sends a one-byte payload, which never triggers RTP detection. I will change it to a 12-byte payload starting with 0x80. The test should still expect "MYAPP" for that packet, and "DNS" for the sample that the built-in table names.